The content editor's upload handlers (small picture, big picture and attached file) take whatever name the browser sends and save the file under it. A file of any type is accepted, and a name that carries folder parts is joined straight onto the target folder. Pictures should only be accepted when they really have an image extension, and attachments only when their type is one we allow. Stored names should be reduced to the bare file name. A rejected upload should show the usual "بروز خطا" error and save nothing, in the same way as the other upload screens.

Today each save path builds a stored name from a date-and-time prefix plus the client-supplied `FileName`. That happens for the small picture in both the insert and edit handlers, for the attached file in both, and for the big picture in the gallery handler. The result is passed straight to `SaveAs` under `../smallpic/`, `../files/` or the big-picture folder. No extension check is made anywhere. Browsers can send a name that still has directory parts, and that text ends up inside the `Server.MapPath` result.

I will wrap each client name in `System.IO.Path.GetFileName` so only the last segment survives. Then I will check the composed name with the settingcms helpers: `IsImageFileName` for pictures and `IsAttachmentFileName` for the attached file. The brand screen uses the same pattern, and the Excel import does its own `.xls` check. Putting the allowed extensions in one shared place beats hand-rolling a `GetExtension` comparison in every handler. I still need to confirm those helpers exist in settingcms with exactly those names. I also need to check which extensions they accept and that their comparison ignores case.

Ordering matters. In the insert and edit handlers the small picture is saved, and possibly resized, before the attachment is handled. If I only checked the attachment where it is saved, a bad attachment would be refused after the picture was already on disk. So I will validate `FileUpload3` at the top, right after `SaveLocation` is set and before `FileUpload1` is touched. The picture checks go right after each name is built and before any resize or save. For the big picture, that means before the `LG_` and `SG_` derived names are made. Each failure calls `ShowMessage("بروز خطا", MessageType.Error)` and returns, matching the brand screen.

Checking the composed name rather than the raw upload name is fine. The prefix is digits, or `P_` plus digits, so the extension still comes from the client's trailing segment. The attachment check runs on the raw `FileName`, and that is fine too, because an extension test only looks at the end. When no file is posted, the `HasFile` guards stay as they are, so the existing defaults are untouched. A name with no extension at all should be refused by both helpers. I want to confirm that rather than assume it.

Tests should cover several cases. A small or big picture with a non-image extension shows the error and writes nothing. An attachment with a disallowed type is rejected before the small picture is saved. A name with folder components is stored under its bare file name. An upper-case extension such as `.JPG` is accepted. The ordinary jpg-plus-allowed-attachment case still saves both files and the record. Other upload handlers in the project should probably get the same review.